The spikes in the scene set-up do not match the real spike object. Their hit area is a plain 0.3 by 0.3 box at full scale. Tests of touching the spikes should see the same object as the game: a unit box on an object drawn at half scale.

Right now the scene builder adds "Spikes" with a BoxCollider2D and the "Spikes" tag, and sizes that box to 0.3 by 0.3. The object's transform is left at its default scale. Other objects in this builder, such as "SpeedRabe" with its 0.9 by 0.6 box, are sized to what the game uses, so the spikes stand out as an approximation. A spike prefab is probably a unit box scaled down to half on its transform, and a test that asks about scale, or about where the spikes reach, would see the wrong thing.

I could keep a single collider size that gives the right world extent. I prefer to mirror the real structure instead: a 1 by 1 box with the object's localScale set to 0.5 on every axis. Then anything that reads the transform scale, such as the sprite or the spawner, behaves as in the game. This only holds if the collision code applies the transform scale to the box, and that still needs a look. If it does, the spikes' reach grows from 0.3 to 0.5 units. A test should check that the bird dies just inside that half-unit box and lives just outside it.